Two things go wrong when barcodes are scanned into a bill. First, if the row-building step leaves the cost price empty, the cost price is copied from the source row as a whole number, so a price like 12.50 becomes 12. Second, when a barcode matches several products and a goods-number barcode was already scanned, one candidate without a matching goods number wipes it out for every candidate after it. Cost prices should keep their decimals, and each candidate should be checked against the goods number originally scanned. Both bugs lead to wrong values on bill rows.

There are two separate defects. In the entry-code paths, after `fun(row)` builds `tempRow`, any empty `costprice` is filled from `row.GetValue<int>("costprice", 0)`. The source value is read as an integer, so the fraction is lost. This happens in two places: the loop that adds rows to `dataList`, and the single-row branch that calls `GridLoadData`. Reading the value as `decimal` in both places keeps the precision, and the default of 0 behaves the same as before. The comment above the first fallback says the integer read drops the fraction, so it needs rewriting once that is no longer true.

The second defect is in the multi-match branch, where `resultByCodeAndExt.Count > 1`. The code caches `goodsNumber` from `hash` before the loop, which is the right idea, since the inline comment says the goods number would otherwise be lost when a multi-unit barcode is scanned with goods-number barcodes enabled. Inside the loop, though, it assigns `GetGoodsNumber(data, goodsNumber)` back to the same `goodsNumber`. If that call returns null or empty for one candidate, the `!string.IsNullOrEmpty(goodsNumber)` guard fails for every later candidate. Those candidates then get no goods number and skip the lookup after `fun`. The outcome depends on the order of the candidates, which is clearly not what is intended.

I could restore `goodsNumber` from `hash` at the top of each iteration. I prefer a per-iteration local, `rowGoodsNumber`, that starts from the cached value and takes the result of `GetGoodsNumber` for that candidate only. The cached value then never changes, the lookup still receives the originally scanned goods number, and the result stays scoped to the row it belongs to. `data["goodsnumber"]` gets the per-row value. The check after `fun`, which decides whether to run the second goods-number lookup, should also test the per-row value: a candidate whose lookup came back empty should not trigger it, while later candidates still can. I also update the comment before the loop so it describes the new behaviour.

Edge cases: when no goods number was scanned, the per-row value is empty, as before, and the post-`fun` step is skipped for every candidate. When a candidate has no matching goods number, that row carries an empty value but the next candidate is unaffected. The single-match path (`Count == 1`) is in a different branch, and I do not touch it here. The combination-barcode check for bill types 12, 46 and 313 does not change.

Tests should pin down the following. A source row with a fractional `costprice` and a `fun` that leaves the price blank should keep the fraction, on both the list path and the grid path. A multi-match scan with a goods number, where the first candidate's lookup returns nothing, should still give the later candidates their goods numbers and run their post-`fun` lookup.